When attaching several files to a work item, a failure leaves files locked. This happens when one of the later paths is missing or the upload itself fails. The files opened before the failure stay open, so a retry, a cleanup or any other operation on them is blocked until the process exits. Every opened file should be released whether the attach succeeds or fails.

Right now the attach helper opens a FileStream for every path in the attachments list and collects them in attachmentStreams. It sends them all in one call to ApiVapiVersionBusinessCenterWorkItemsWorkItemIdWorkItemAttachmentsPostAsyncWithHttpInfo, waits on the result, and only then flushes and disposes each stream. There are two ways to skip that cleanup. If the FileStream constructor throws on a later path, the loop is left with the earlier streams still open. If response.Wait() throws because the request failed, every stream stays open. The existing comment even says streams are released only after a successful upload, which is exactly the gap.

A per-stream using block doesn't fit, because all streams must be open together for the single request. So I'll wrap both the opening loop and the upload in a try, and move the existing flush/dispose loop into a finally. That loop iterates only over what actually made it into attachmentStreams, so a partial open is handled naturally and an unopened path is never touched. The open-everything-first behaviour stays the same, so a missing path still throws before anything is sent. I'll update the comment to say streams are released either way. The test should attach an existing file followed by a missing one and expect the InvalidOperationException the caller sees. It should then open the first file with FileShare.None to prove no handle lingers.